The [LOG] ReadingLog setting in DALDARA.ini has no effect: the "read the log" tool button shows on the log page whatever the file says. Sections also fail together. A bad true/false value in [SMS] silently drops [LOG] and [PROG], and a bad value in [LOG] drops [PROG]. The sections are independent, so a typo in one should cost only that section, with each error still reported. Also, when ResetDefault hides its SMS menu item, the separator next to it stays visible and looks out of place. The ini should fully control these items, and nothing stray should remain.

Right now ReadSettingProgram uses two try blocks. The first reads the mode and [Setting]. The second reads Config.GetTypeProgramSMS, GetTypeProgramLog and GetTypeProgramProg one after another. If any of those three throws, the catch writes the error file and shows the "DALDARA.ini: " message, and every assignment after the failing one is skipped. So a bad value in [SMS] leaves m_VisibleMenuLog and m_VisibleMenuProg at their untouched defaults, and the user gets no hint that those sections were ignored. The doc comment even describes this "stops where it stands" behaviour for the menus as a group.

I'll give each of the three menu sections its own try/catch. One failing section then leaves the others read normally. Its own visibility struct stays at its default, and judging by the intended behaviour that means none of its items show. That also covers bHelp, which is the OR of the three sections, so one broken section can no longer suppress help that another section allows. The catch body would otherwise be repeated four times, so I'll pull the error-file write and the message box into a small private helper and use it from all four catches. The message text stays exactly the same. I'll rewrite the doc comment to match. [Setting] keeps whatever it read before the bad value, because that part still stops mid-way. A broken menu section shows none of its items, ReadingLog included.

The ReadingLog gap is in the method that switches the tool strip between pages, probably tabControl1_MouseClick, where toolStripButton2.Visible is simply !bSms. I'll AND it with m_VisibleMenuLog.bReadingLog. I'm putting it there rather than in ReadSettingProgram because that method re-sets the visibility on every page change, and a value set at startup would just be overwritten. toolStripButton6 and bCodeMessage already work this way. I'll extend the existing comment so it names both buttons, and I'll note that [LOG] Fund and Export have no items to drive, so nobody goes looking for them. The separator is a one-line fix: toolStripSeparator1 follows bResetDefault, the same as toolStripMenuItem1.

One edge case: if GetTypeProgramLog throws, m_VisibleMenuLog keeps its default. That should make bReadingLog false and hide the button, which fits the new doc comment. I should confirm the struct's default really is all false and not something the constructor sets. ReadSettingProgram also has to run before the first page click, which I believe it does at startup.

The tests rewrite DALDARA.ini and start a Form1, and they restore the shipped file and the CSettingProgramm statics afterwards. They should check several things. ReadingLog=false hides toolStripButton2 on the log page (index 1) after a click, and true shows it there. A bad value in [SMS] still leaves [LOG] and [PROG] items honoured. A bad value in [LOG] hides the read-log button while [SMS] items such as the code-messages button on page 2 still follow their own settings. Hiding ResetDefault hides its separator too.